The memory figures are fake. TotalMemory always reports 1 byte, and free memory is reported equal to the total. That makes the on-screen memory monitor useless. Total should be what the runtime says is available to the process, and free should go down as the process uses more.

Right now the TotalMemory getter caches a value in totalMemory. When the cache is 0 it just stores 1. The comment explains this as a guard for callers that divide by it. The free-memory property simply returns TotalMemory, so free always equals total. Nothing here reflects the real machine. Any "free / total" readout, such as the PosMemoryMonitor label, shows 1 / 1.

I'll fill the cache from GC.GetGCMemoryInfo().TotalAvailableMemoryBytes. It's read once, keeping the existing lazy caching. Free becomes TotalMemory minus Environment.WorkingSet. That needs a using System.

The old divide-by-zero guard is gone. If the runtime ever reports 0, the getter will try again on the next read instead of caching a dummy value. Callers that divide by the total probably need a look. Free can also go negative if the working set exceeds the reported total.

The test should create the monitor and check three things. The label's total should equal TotalAvailableMemoryBytes. Free should sit strictly between 0 and the total. Holding a filled 200 MB array for some frames should cut free by more than 100 MB.